Right-clicking the grid in this retail form throws an exception when no row is current, because the context-menu check assumes a current row exists. The menu should still be suppressed for the "DNEVNI PAZAR" (daily takings) row, and should no longer crash when nothing is selected.

The override of contextMenuStrip2_Opening first calls the base handler. It then sets e.Cancel from dataGridView1.CurrentRow.Cells["Kupac"].Value.ToString(). That chain fails in two places. CurrentRow is null when the grid is empty or nothing is current. The cell Value can also be null, for example on an empty customer cell or a new row, and then ToString throws. The existing comment even admits the first of these.

I will guard the assignment with a null check on CurrentRow. When there is no row, I keep whatever the base handler decided instead of forcing a value, since the base may have its own reasons to cancel. I will switch to Convert.ToString, which returns an empty string for null instead of throwing. One thing I won't fix here: when a row is current, the override still replaces the base decision rather than combining it, as it does today. Tests should cover an empty grid, a row with a null Kupac, and a "DNEVNI PAZAR" row, which must still cancel.